The chip code in UIChip is hard to follow because some local variables have vague names. In the bet-removal callback, the site id is stored in something called `delSiteId`. In the coin-flying coroutine, the spawned chip is just `obj` and the number printed on it is just `num`. Anyone reading or changing this code has to work out what each one holds. The names should say plainly what they hold: a site id, a flying chip, a face value. Behaviour must not change at all, because this is a readability cleanup only.

In the callback, the player index is converted with `Desk.GetSiteIdByPlayerIndex` and the result is passed to `GameMsg.Self.SendMsg_4_18`. The local is called `delSiteId`, and the "del" prefix adds nothing, since the comment above already says the message carries the site id. I'll rename it `siteId`. In the flying-coin loop, `obj` comes from `getFlyChip()`. It is added to `chipsFlying`, given its sprite and label depths, parented under `tfCloneParent`, activated, moved to `from` after a one-frame wait, tweened to `to` with `iTween.moveTo`, and passed to `RecycleFlyCoins`. Calling it `chip` matches the method it comes from and the list it goes into. `num` holds the value from `GetNumOnCoin` that ends up in the label text, so `faceValue` describes it better.

I'm only renaming and not restructuring, even though there are obvious things to tidy. Both branches of the `blackCoinNum` check set the same sprite, and the one-frame `yield return null` is easy to question. Touching either one risks changing visuals or timing, so a pure rename keeps the review trivial. Each variable is local to its block, so no other code refers to these names. I still need to make sure the new names don't shadow or collide with a field or another local in the enclosing methods; a quick search for `chip`, `siteId` and `faceValue` in the class will settle that. Every use of `obj` in the loop body has to change, so none of them are left pointing at nothing.

There's nothing new to test. The existing behaviour should hold. Removing a bet should still send message 4_18 with the converted site id, not the raw index. Flying chips should still show their face values, tween from `from` to `to`, and get recycled after `dur`. The completion callback should still fire one duration after the last launch. A compile plus a manual check of bet removal and chip flight should be enough.